On classic panels, every reader currently shows the same manual flag: whatever bit 0 of status byte 16 says. Each reader should instead report its own manual state from its own bit of that byte, reader 0 in bit 0, so that per-reader status is correct.

SavePanelReadersStatus decodes bytes 12..15 into a 32-bit value and walks it one nibble per reader. The loop shifts rslt right by 4 each pass, for at most 8 readers or `pnl.Readers.Length`, whichever is smaller. The manual flag comes from `st`, which probably holds status[16] and is probably tested at its low bit. Nothing ever shifts `st`, so every reader sees bit 0. That matches the summary comment, but it is wrong for the panel: reader i's flag lives in bit i.

I want to shift `st` right by one in the loop header, alongside `rslt >>= 4`. The low bit then always belongs to the current reader, and the existing body does not need to change. I could compute `(st >> i) & 1` in the body instead, but shifting next to `rslt` keeps the two per-reader cursors visibly in step. The loop caps at 8 readers, which fits the 8 bits of one byte. I still need to check that `st` is an int-sized copy of status[16] and is not read again after the loop. The summary comment also needs updating.

A test should set only bit 1 of status[16] and check that reader 1 is manual and reader 0 is not. It should also cover the case where all eight bits are set.